Two areas of the attribute and road tooling need firm guarantees. First, a DBF table written record by record must come out complete. A date field set before the other fields, out of the file's column order, must keep its value. The file must also end with the end-of-file byte straight after the last record, with nothing missing or left over. Second, dynamic segmentation of a road has no check at all. A road with a chainage range, joined to a measurement table read through the gs_dbf ODBC source, should be cut into 10 m pieces. Each piece should carry its own from/to chainage and the measured value, and be written out as MIF/MID.

The DBF round-trip test today builds a table with only a character field and two numeric fields, DESCRIP, X and Y. It always sets them in column order, and after closing it only reads the values back through a second DBFAttrTable. Several ways of going wrong pass that check. A writer that places values by the order of the setFieldValue calls rather than by field offset would still pass. So would one that mishandles a 'D' field, or that forgets the 0x1A terminator, or that writes it in the wrong place after a record has been edited in place. A reader can be tolerant of a missing or misplaced terminator, so reading back proves nothing about the bytes on disk.

I plan to add a DAY field of type D, size 8, as the last column, and set it to "20000229" right after Append. That call comes before DESCRIP, X and Y, so it deliberately runs against the file's order. A leap day is a useful value because any date parsing or reformatting that is not strictly pass-through is likely to disturb it. After Close I read the raw bytes. The header length sits as a UInt16 at offset 8 and the record length at offset 10. With two records, the file length must be header plus twice the record length plus one, and the final byte must be 0x1a. Checking the length and the last byte together pins the terminator to exactly one byte after the last record. It also catches a file that was extended or left short. Both rows then read back with the date appended through the existing Row helper. Row 0 still shows X as 31, which confirms that editing a record after gotoRecord does not spoil the date either.

Dynamic segmentation is the larger gap, with no test at all. DynamicSegmentation takes a line shapefile, the road key field, a measurement table with road, from-chainage, to-chainage and value columns, and an output MIF path. It reads its tables through the ODBC data source gs_dbf, not from the DBF files directly. So the test has to provide that source. I will build a SQLite database whose tables are named 'lines.dbf' and 'iri.dbf', write an odbc.ini defining gs_dbf with the SQLite3 driver, and point ODBCINI at it for the call only. The old value is restored in a finally block so other tests are not affected. This depends on the SQLite ODBC driver being installed where the tests run, which still needs a look.

The geometry is simple on purpose. One road runs from (0,0) to (40,0), 40 m long, with chainage 1.000 to 1.040 km. The line table holds 'N1' and the measurement row holds 'N1+', 1, 1.04, 2.5. The expected MID has four rows, "N1+" quoted, with from/to steps of 0.01 km and 2.5 on each. The MIF must end with four two-point PLINEs, each 10 m along x. I compare with EndsWith so the header and column definitions are not fixed by this test. The exact text also fixes number formatting: 1, not 1.000, and 1.01, not 1.0100000001. Chainage arithmetic in floating point can easily drift there, which is a likely source of trouble.

The '+' in 'N1+' should make any loss in quoting or parsing of the name show up in the MID. How the 'N1' line row and the 'N1+' measurement row come to be treated as the same road is unclear to me and needs a look in the code before I fix the expectation.

Other test files are being tightened at the same time. I will keep this file to these two tests and leave the existing helpers, Row, Bytes and Sqlite, as they are.